In the test cleanup for AddinTests, the loop that removes each deleted document's stored folder builds the same storage path twice on one long line. It is hard to read and easy to get out of sync. I want the cleanup tidied with no change in behaviour.

The cleanup runs one query built from chained CTEs. It deletes the T004 documents, their versions and access rows, the matter, and the T4H handler, and it returns each TrackReference. For every returned row it checks whether a folder named after that reference exists under sStore and, if it does, deletes that folder recursively. Right now Path.Combine(sStore, oRow(0).ToString) is written out in full in both the existence check and the delete call. That is a purely readability problem, and there is a small risk that someone edits one copy and not the other.

I'll compute the path once into a local string and use it in both places. The result stays the same: a missing folder is still skipped, and a present one is still removed with everything in it. I considered pulling this into a helper, but the pattern appears only here, so that seems excessive. No test needs to change. The existing tests should still leave no T004 folders in the store afterwards.